The private helper that finds the muzzle for the turret's stream is named as if it reads the current model. It actually resolves the muzzle of the model being switched to. Give it a name that says so, and keep the explaining comment consistent.

When the model swaps, `SetModelsActive` runs, then `SetUpStream`, and only after that is `currentModel` set to `wanted`. `SetUpStream` passes `currentModelMuzzle()` to `LightningArc.CreateStream`. That helper ignores `currentModel`. It picks from `ModelsFor(Weapon)`, clamps `ArmorLevel` to the array bounds and returns `muzzles[0]`. So it yields the new model's muzzle while `currentModel` still holds the old one. The name invites exactly the wrong reading, and the comment above the `SetUpStream` call already has to explain the difference. The lowercase first letter also breaks the PascalCase used by `SetUpStream` and `ModelsFor`.

I could instead assign `currentModel` before `SetUpStream` and read its muzzle. That reorders the swap and changes behaviour, though. Renaming to `NewModelMuzzle` keeps behaviour exactly as it is. The method is private, so references are probably limited to this class, but a quick search is worthwhile. The comment must use the new name. Nothing functional changes, so a test would only confirm that after a weapon or armor change the stream is still created from the new model's first muzzle.